The test for the Template Manager round trip only checks that a template deleted in the manager disappears from the main window's Task Templates menu. Renaming a template in the manager should also show up in that menu, with the new name followed by an ellipsis. Nothing checks this today, so a stale menu label could slip through unnoticed. The test should also rename the query template while the manager is open, then confirm two things: the deleted template is gone from the menu, and the renamed one is listed under its new text.

Today the test runs the Template Manager, authorizes only the QueryBuilder clsid, and checks that the other template's Run button is disabled. It then runs the query task and comes back to the manager. On the second visit it presses Delete on the other template and records a bool, otherListed, saying whether any item in the tsiTasksTaskTemplates drop-down still carries that template's path as its Tag. The assertion only covers deletion. A rename, the other edit the manager allows, goes unchecked, even though the menu has to be rebuilt for it as well.

I want to drive a rename on the same second visit. There is no public way to finish a label edit on a TreeView, so I'll call its protected OnAfterLabelEdit through reflection. I'll pass a NodeLabelEditEventArgs for the node whose Tag equals the query path, with the label "Renamed test". This should reach whatever handler the manager attaches to AfterLabelEdit. It is probably better than setting node.Text directly, which would bypass the handler that updates the template and raises the change notification. After that I'll take a snapshot of the menu items as a list, which replaces the single bool. The snapshot then supports both checks.

The assertions become: the menu contains no item tagged with the other path, and it contains an item tagged with the query path whose text is "Renamed test...". I'm assuming the menu appends an ellipsis to template names; that needs a look in the menu-building code before I rely on it. The node lookup uses Single, so it fails loudly if the query template isn't in the tree. The dialog order, the otherRuns check and the File.Exists check on the deleted template stay as they are.